The hand-maintained Entitas generated layer is padded with verbose boilerplate: lazy-initialised getters written out in full and long-form accessors that no one uses. It should be trimmed to concise, modern C# so it is easier to read and maintain, while keeping the generator's shape.

In this file, Pools exposes core and ui as static properties, each backed by a field. Each getter checks for null, builds a new Entitas.Pool sized by CoreComponentIds.TotalComponents or UiComponentIds.TotalComponents, and returns it. That is about twenty lines for two lazy singletons. An expression-bodied property using ??= does the same thing: create on first access and return the cached pool after that. The comment at the top "two pools, each created on first use" stays true. I keep the lazy form here and do not switch to an eager initialiser, since that would change when pools get constructed relative to the component ids. The header comment also gets a shorter wording.

The other generated files are being cleaned up the same way. Matchers become auto-property initialisers, and pool-level and unused accessors are dropped. I should search for callers of anything removed, such as pool.loseableEntity, before building. A test should check that Pools.core returns the same instance on repeated access and has the right component count.